A point load on a frame defined in the beam's local X direction should reach SAP2000 as a load along local axis 1, and nothing protects that today. If the direction mapping for local beam point loads is wrong, or later breaks, loads end up along the wrong axis and analysis results are silently wrong. I want a regression test that pins down that local X becomes SAP direction 1.

StructLoadBeamPoint takes an AxisReference (LOCAL here), a DIRECTION, a value and a relative distance, and its create method sends the load to the CSi API for the frame it belongs to. How create turns DIRECTION.X under a local reference into the integer direction code the API expects still needs a careful look. In SAP's numbering, local axes are 1–3 and global axes are codes such as 4–9 or gravity. A mix-up there would file the load under a global or gravity axis without any error, and that is the failure I want covered. Nearby tests already check the load direction codes that come out, such as "LOCAL1/1" and "GLOBAL4/1", so this fits the same pattern.

I'll follow the existing arrangement. I build SolveTests.SmallModel and add a DEAD load pattern to both the model and the SAP instance, because the pattern has to exist before a load can refer to it. Then I create a StructLoadBeamPoint on frame 1 in local X and call create. After that I read the load back with FrameObj.GetLoadPoint using mFrames[1].Name, and I call dcx to disconnect before asserting, so a failed assertion does not leave the connection open. The test should check that create returns true and that the returned dirs array is exactly { 1 }. Checking the whole array also confirms that only one load was written.